The menus' confirmation boxes show nothing usable. The question and answer tables are declared but never filled, so opening a confirmation probably fails on a null lookup. Each box needs a question line and two answers, and each should show a readable placeholder, because the real texts are not in the sources.

Right now `menu_sel_str_tbl` and `menu_sel_ans_str_tbl` are declared as jagged string arrays with no initializer. They stay null, so any draw that indexes them by box number will probably throw. The actual wording isn't in the sources, so I can't fill in the real texts. What I can do is give each entry a string that reads as its own name, such as "menu_sel_str_tbl" plus the index for the question. For the answers I'll use the answer table's own name, the index, and "_0" or "_1". That keeps every box drawable and makes it obvious which slot is on screen.

I'll build both tables for 53 boxes with LINQ Range/Select/ToArray in the field initializers. That matches how `help` and `help_head` are being filled in the other file, so both follow one convention. A test should open several confirmations, including the last index 52, and check that the question and both answers show their expected placeholder names. I still need to check that no caller indexes past 52 or reads a second question line.